Two text effects misbehave on the tank. The message and clock placement called Center currently lays one overlay across the whole multi-monitor canvas. It should instead centre on the middle screen, and span all screens only when SpanAll is chosen. Also, with only Glass text turned on (no Floating, Fish School or Bubbles), nothing is drawn and multi-line messages never take turns. Both should work as the settings promise.

Right now TextFx picks the rectangle for the message and the clock by testing for TextPlacement.Center. In that case it uses CanvasRect(), so Center quietly means "span the whole canvas". That is backwards: SpanAll is the placement that should use the whole canvas, and Center should go through TargetViews like the other per-screen placements and land on the middle monitor. On two 1920x1080 screens, SpanAll should put both overlays' centres at x=1920. Center should move them to 2880, the middle of the second screen, which is how TargetViews probably picks the middle one for two. Separately, the `enabled` flag only looks at Floating, FishSchool and Bubbles. With just Glass (or Marquee or Sand) set, the whole text block is skipped, and so is line cycling, which probably lives inside that block.

The fix is to swap Center for SpanAll in both rectangle choices, and to widen `enabled` to include Glass, Marquee and Sand. I could special-case Glass alone, but all three effects have the same gap. I'm adding two simulation tests. The first builds a two-screen tank with text and clock on SpanAll, checks both centres at 1920, then switches both placements to Center and expects 2880. The second uses only Glass, the message "first\nsecond" and a CycleMinutes of .25. Going by the test's own note, the first show starts 6 s in and lasts 22 s, so after warming up 30 s it checks that a "txt|second|" overlay appears.